This class is hard to read and review because many calls are wrapped in casts that add nothing. Result checks cast the result to its own `ResultBase<...>` type before calling `IsSuccess()`, `HasFailed()` or `ConvertTo<...>()`. Null checks cast to `object` first. Collection calls cast a value to the interface it already implements. The noise hides what the code actually does and makes the logic easy to misread. I want these spots written plainly, in line with the same tidy-up elsewhere in the client, with exactly the same runtime behaviour and no change to the logic.

The class is mostly thin glue around a service object (`__xxx___xxx__x__x_xx___`) that returns result types such as `NoteResult`, `ThoughtRecord` and an attachments result. Each time the code checks one of these, it first casts it to `WelreLio.CommonCore.Results.ResultBase<Self>` and only then calls `IsSuccess()`, `HasFailed()` or `ConvertTo<...>()`. The null checks on the `.Thought` and `.Link` properties cast to `object` before comparing with null. In the method that builds the hash set of ids, and in the search loop that handles `ISearchableEntity` items, a value is cast to a generic interface before a method is called on it. Every one of these casts names a type the expression probably already has or inherits, so it adds nothing but line length.

No behaviour is broken today. The problem is that the casts make simple branches look strange and bury the real logic in long qualified type names. Other places in the client are getting the same treatment, such as the `SyncEntityBase` casts on `Id` and the `int` casts in the character decoders, so this class should follow suit.

I will simply drop the casts rather than add local helpers or `using` aliases to shorten the type names. Aliases would hide the noise but keep the casts, and the casts carry no meaning here. The casts I keep are the ones that do something. The cast of the searchable entity to `ILink` narrows from `ISearchableEntity`, and the cast inside the `Select` lambda reaches `Id` on a specific type. Both are real conversions, so they stay.

I need to take care, because removing a cast can silently change which member gets called. For the result types, if `NoteResult` or `ThoughtRecord` declares its own `IsSuccess` that hides the base one with `new`, calling it directly would pick a different method. I need to check that these types only inherit the base members. For the `(object)` null checks, the cast forces a reference comparison. If the type of `Thought` or `Link` overloads `==`, the plain form would call that operator instead. I need to confirm there is no such overload, or that any overload treats null the same way. For the interface casts, if the method is implemented explicitly, the plain call will not compile, which is loud and easy to fix. If the concrete type has its own method with the same name, the plain call would quietly switch to it, so I need to check that too. The field used in the search loop must be typed so that `___xx_xx__x___x__xx_xxx` resolves to the same interface member with an `ILink` argument.

Nothing else in this class has to change. The exception message built with the decode helper, the `SourceKind` choices and the control flow all stay as they are. The only things that change are the receivers of these calls and comparisons.

A test should pin down that behaviour is the same. A note lookup should still take the Markdown or Html branch on success when the note type is Markdown or Html. The text builder should still pick the thought path first, then the link path, then throw. A failed attachments result should still convert to the list result type. A thought lookup should return the thought only on success. The id set should still hold the union of both sources' ids. A clean build is the first check, and running the existing tests on these paths covers the rest.